The driver app's dialog fragments crash, or come back broken, after a screen rotation or a process restore. Android cannot recreate them because they only take constructor arguments. When that happens they should quietly close and not come back half-initialised without their ride data or the host's event handlers.

Today ExpressPickupRequestFragment has only a constructor taking RideDetails, and OnCreate just calls the base. When Android recreates the fragment after a rotation or a process restore, it looks for a public parameterless constructor. Without one, recreation fails. If it worked, the new instance would still have no RideDetail and none of the handlers the host attached. The same problem exists in the sibling dialogs: ExpressCollectPaymentFragment, ExpressRateTripFragment, ExpressNavigationStepFragment and CollectPaymentFragment.

Saving RideDetails into arguments and rewiring the host's events would be a much bigger change. So I am adding a parameterless constructor that chains to the existing one with null (or 0, or null twice). In OnCreate, a non-null savedInstanceState means the fragment is a recreation, and I call Dismiss. A fresh show has a null bundle and is unaffected. One edge case needs a check: code that runs before the dismiss takes effect must not dereference RideDetail. A test should rotate the screen with each dialog open and confirm there is no crash and no dialog remains.